The menu-building code has leftover clutter. One branch on mloop sets the menu top offset to 22 in both arms, and bodyHeight is declared apart from its only assignment. This hides what the code actually does. I want it simplified, with the generated HTML exactly the same.

Right now lstop starts at 0, and then an if/else on mloop==1 assigns 22 in both branches. The condition has no effect and suggests a difference between the first menu and the rest that isn't there. bodyHeight is declared on one line and set to CLN*44 a few lines below, after the comment about 44 px per child. Both are just noise. The cleanup is to initialise lstop to 22 directly, keeping the existing comment, and to declare bodyHeight where it is computed, right under the comment.

I am not adding any per-menu offset logic. Nothing in the current branches depends on mloop, so a plain constant is the honest form. The emitted DIV string still uses lstop and bodyHeight in the same positions, and the clip rect stays at its hardcoded 344. A check worth doing is to compare the rendered menu HTML for a few parents with different child counts before and after. The top should stay 22 for every menu, the first included, and the height should stay CLN*44.